Validation results today are labelled with a mixed set of names: Success and Pass both mean a pass, and Warning, Error and Fail are used for failures. It is unclear which failures block and which do not. The results should come back in one consistent, clearly named set: pass, non-blocking failure and blocking failure.

The DPM mapping in this file turns Pass and Ignored into ValidationResultType.Success. A Fail or Error that is not blocking becomes Warning, and a blocking one becomes Error. Any unrecognised type also falls back to Error. Other validators use the same enum in different ways. The custom rule validator already returns Pass, and the authority and anchor-location paths return Fail. So one meaning has several names, and a caller filtering on Success would miss results tagged Pass. I am folding the enum into three values: Pass, FailNonBlocking and FailBlocking. That keeps the real distinction, which is whether a failure blocks. Warning and Error only hint at it through their names.

The logic stays the same. Ignored still counts as a pass, non-blocking failures stay non-blocking, and unknown types still block. Every consumer needs updating. That includes the Success checks in the duplicate-facts prompt and in the successful-result filter, and any UI mapping, which probably needs a look. Tests should pin each DPM result type, with isBlocking both true and false, to its new value.